Melee enemies give no visual feedback when they are struck. The Stormtrooper, the bug enemy and the dummy enemy each spawn a movement effect, but none shows an effect when hit. Players need a clear cue that their attack landed, so each of these enemies should play a hit effect on its own body when damaged.

Stormtrooper's Awake calls base.Awake, attaches its MoveEffect to its own transform and registers it in m_moveEffectList, and then sets its attack rate and damage. Nothing is ever put into m_hitEffectList, so whatever in the base class plays hit effects probably has nothing to play for this enemy. The fix follows the move-effect pattern exactly. I give the class a public HitEffect field so it can be tuned in the inspector, point its m_attachedObject at this transform, and add it to m_hitEffectList after base.Awake has run. I still need to check that EnemyNonShooter, or a class above it, creates that list before this point and actually iterates it on damage.

The same gap exists in bug_enemy and dummyEnemy, so both get the identical setup. In dummyEnemy the move effect is added to the list without an attached transform being set in the lines I'm touching, but I still set the transform for the hit effect. A test should damage each enemy and confirm that exactly one hit effect is registered and that it follows that enemy's transform.